Two state bugs in the profile measurement view model need fixing. First, each measurement start adds handlers for the driver's measurement-over and pool-result events, including when the start fails, and those handlers are never removed. After a few runs, results and "measurement over" are handled several times. Second, if demagnetization fails with a communication or execution error, the demag-active state stays set. Safe/unsafe results are then ignored and new measurements stay blocked until the application restarts. Each run should process events exactly once, and a failed demag should leave the module usable.

Right now the start path awaits SetConfigurationAsync and then subscribes OnAtosMeasurementHandlerMeasurementOver and atosMeasurementHandler_PoolResult on atosMeasurementHandler no matter what startResult is. Nothing unsubscribes them, so every later start adds another copy, and a failed start still leaves a live subscription. The measurement-over handler already logs and resets IsMeasuring and the status text. It is the natural place to detach both handlers, because the driver's over event marks the end of a run. I will move the two subscriptions inside the startResult branch so that only a real start attaches them. I will detach both at the top of the over handler. Removing a delegate that is not attached is harmless, so stray over events do no harm. One thing still needs a check: whether every stop path, including user stop and error stop, ends up raising OnMeasurementOver. If some path does not, the handlers would stay attached until the next over event, though they would still not pile up more than the start-side change allows.

For demag, the code sets demagActiv = true and calls SetCommandsExecutionState, and a comment admits that nothing clears the flag after an exception. HandleDemagException shows the popup, writes to the console, turns off security mode and logs. I will clear demagActiv there and call SetCommandsExecutionState so the commands can run again, and I will update the comment to match. Doing it in the shared handler covers both the communication and the execution error cases, with no per-catch duplication.

Tests should cover three things. Start, over, start, then one pool result, which must be handled exactly once. A failed SetConfigurationAsync must leave no subscription. A demag exception must leave the start command executable and safe/unsafe results processed again.